When a terrain row is built, the desert rule that sometimes drops trees reads the manager's current climate directly. The row also records a climate of its own. Each row should decide its obstacles from the climate it records, so that generation matches what the row says it is.

Right now the cube loop in TerrainBuilder decides tree obstacles by checking TerrainsManager.instance.currentClima against climaTypes.desierto, with a 0.3 chance of clearing the obstacle. Separately, inside that same loop and on every iteration, it writes currentClima into rowInfo.climaType. So the row's recorded climate and the climate used for the desert check come from two separate reads of the manager. The assignment is also repeated once per cube for no reason. If the manager's climate changes while a row is being built, the two could in principle disagree. Even if it never does, the row's own field is the more honest source.

I'll set rowInfo.climaType once, before the loop, and have the desert check read rowInfo.climaType. I'm not caching the climate in a local variable, because the row field already serves that purpose and other code probably reads it. A test should confirm that a desert row still suppresses some trees and that climaType is set even when maxRowLength is zero.